When the projection component curve control is laid out very narrow, drawing the x-axis tick labels can fail or misbehave. It should render at any width, with tick labels still held inside the plot's left edge and the control's right side.

Each x-axis tick label is positioned with Math.Clamp(gx - 20, area.Left - 9, ActualWidth - 52). That clamps the label's left edge between just left of the plot area and a point that leaves room for the label before the control's right side. When ActualWidth is small, ActualWidth - 52 can fall below area.Left - 9. Math.Clamp throws ArgumentException when min exceeds max, so rendering a tiny control, or one during an early layout pass, probably crashes.

The smallest fix is to raise the upper bound to at least the lower bound with Math.Max(area.Left - 9, ActualWidth - 52). In the degenerate case every label pins to area.Left - 9, which is fine for a control too small to read anyway. Normal widths behave exactly as before. I'd rather not reorder the clamp or skip the labels, because that would change the layout more than needed. A test should render the control at a width where ActualWidth - 52 is below area.Left - 9 and confirm that no exception is thrown.